The shared core library has moved from the ST namespace to MELRERO.Core. CustomActionAdapter still imports ST.Core, and its summary still speaks of ST.Data and ST.Deployment. Both should use MELRERO names so the project builds against the renamed library and the comments match the code.

CustomActionAdapter imports ST.Core alongside several MELRERO namespaces: MELRERO.Data.Protect.Deployments, MELRERO.Deployment.Packaging and MELRERO.Deployment.Protect.Properties. The core library now lives under MELRERO.Core, and other files across the solution are being switched the same way, including ST.Core.Security and ST.Core.Messaging. Once the old namespace is gone, this file stops compiling. The fix is to change the using to MELRERO.Core. Since the adapter refers to core types through the using rather than by full name, nothing else in the file needs editing. I am also correcting the class summary, which says it adapts between ST.Data CustomDeployment and ST.Deployment CustomAction records; those are now the MELRERO.Data and MELRERO.Deployment assemblies.

Some other files need a ConnectionMethod alias to settle which type is meant, but this file probably does not use that type. I still need to confirm that no fully qualified ST.Core references remain here. Beyond a successful build, there is no behavior to test, and existing adapter tests should pass unchanged.